Module categories and finding severities are inconsistent across the care modules. Similar modules sit under different groupings, and severity names vary from one module to the next. For example, the broken-shortcuts module is filed under the registry category and reports broken links as a "warning."

Every module should use one shared set of categories and severity levels. Then the UI can group cleanup tools together and rank findings the same way everywhere.

Right now BrokenShortcutsModule reports ModuleCategory.KayitDefteri. That is odd, because the module works on .lnk files in the Start menu, on the desktop and on the taskbar, and moves them to the Recycle Bin. It never touches the registry. It also marks a broken shortcut as Severity.Warning and a target on an unplugged drive as Severity.Info.

The enums are being reshaped project-wide. Junk and the registry cleaner move to Cleanup. Warning becomes Medium, Critical becomes High, and Ok and Hint fold into Info. So this module belongs in Cleanup next to the junk cleaner, and the broken case maps to Medium. Info stays for non-broken, unmounted targets. SelectedByDefault still follows broken, so selection behaviour doesn't change.

I shouldn't just keep the old names as aliases. That would leave two vocabularies in play, and the other modules are already moving off them.

Anything else that still references the old enum members needs a look, probably the UI grouping and any severity-to-colour or icon mapping. A test should check that a missing-target shortcut comes back as Medium and selected by default. It should also check that an unmounted-drive target comes back as Info and not selected, and that Category is Cleanup.